In ImageFilterParams, the serialization code names its id flag ignoreId, though the flag is 1 when an id is present and gets written. The backing field for Position is called at. Both names mislead readers. They should be renamed to say what they hold, with no change in behaviour or in the saved format.

The writer computes a byte that is 1 when _Id is non-empty and 0 otherwise. It writes that byte and then writes _Id only when the byte is non-zero. The comment above it describes exactly this. The variable is named ignoreId, though, so it reads as the opposite of its meaning. Anyone checking the matching read path could easily get the condition backwards. I'll rename it hasId. The Position property is backed by a field called at, which matches neither the property nor the underscore style of _Id. I'll rename it _Position.

Both renames are local. The flag is a local variable. The field is private and, in the parts I can see, is used only by the Position getter and setter. The serializer already goes through Position.X and Position.Y. Bytes, write order and the empty-id handling stay exactly the same, so existing data loads unchanged. I should still search the class for any other direct use of at. A round-trip test should pin down two things: an empty id and a non-empty id with a position both reload identically, and the byte output matches what is produced today.